The clock tests and the example host each carry their own copy of the same scene queries: how to read a hand's or background's z rotation by object name, and how many times the tick sound has played on the GeneralManager's AudioSource. The two copies can quietly drift apart, so a test might assert against a different reading than the host reports. I want one shared, documented definition of these two readings that both the host's state dump and the clock tests use. That way the tests check exactly the values the host prints, and a change lives in one place.

Today the abstract SceneTest base has three protected static helpers: Angle, Height and Ticks. Angle finds a GameObject by name and returns transform.localRotation.eulerAngles.z. Ticks finds "GeneralManager" and returns timesPlayed from its AudioSource. ExampleHost has a private static Angle with an identical body. When the host builds its rounded state line, it reads timesPlayed inline, with the GameObject.Find and GetComponent chain written out in the middle of the format arguments. So the angle logic exists twice and the tick count logic exists twice, spread across test code and host code.

The need is a single source of truth. The clock tests assert on the same quantities the host prints: the Hour, Minute and BackgroundProzor angles and the tick count. If someone changes one copy, for example by switching to world rotation or reading a different component, the other copy keeps the old meaning and nothing flags the mismatch.

I could keep the helpers in SceneTest and have ExampleHost call into the test base. That reverses the dependency direction, because a runtime host would then reach into test infrastructure. The better direction is for ExampleHost to own them. I make its Angle public, add a public Ticks, and give each a short summary comment so their meaning is stated in one place. The host's dump line then calls Ticks() in place of the inline chain. After that I delete Angle and Ticks from SceneTest, so there are no lookalikes left to drift. Height stays in SceneTest for now. The host still reads the Sun and Moon positions inline, so moving Height would be a separate decision.

Every call site in ClockTests then has to be qualified as ExampleHost.Angle and ExampleHost.Ticks. That covers the minute and hour drag tests, the full-rotation case, the BackgroundProzor checks, the tick counting test, and the test that presses outside the clock and expects zeros. Calls to Height stay unqualified because that helper has not moved. Other test classes derived from SceneTest may also call the removed Angle or Ticks. They would stop compiling, so they need a look and the same qualification. The tests must be able to see ExampleHost as a public static class, which it already is.

Behaviour has to stay identical. The method bodies are unchanged, so eulerAngles.z is still normalised the way Unity does it. That is why the tests expect 270 and 352.5 rather than negative values, and those expectations keep holding. GameObject.Find still returns null for a missing name and will throw the same way it did before.

For testing, the existing ClockTests assertions are the pin. They should pass unchanged apart from the qualification: 270 and 352.5 after the first drag, 330 for the hour at one full reverse rotation, 90 and 180 for BackgroundProzor, tick counts of 1 and then 2, and all zeros when the press lands outside the hands. If the host's printed state line is compared anywhere, its tick column should come out the same as before.